In the Climb microgame, the field called TimeLeft reads like a countdown duration. In fact it holds an absolute time, five seconds after Play. The misleading name invites bugs and needed a comment to explain it. The name should say what the field holds, consistently with the Tap and Onions microgames.

Today MicroGame_Climb starts TimeLeft at 6, but Play overwrites it with Time.time + 5. The update loop then calls Fail() once TimeLeft < Time.time. So the value is a point in time, not a remaining duration, and only the comment in Play warns readers about that. Someone who takes the name at face value might decrement it, or compare it against a duration. I'm renaming the field to deadline rather than turning it into a real countdown. A countdown would mean subtracting every step and would change how the timing works, whereas a rename changes no behaviour. The comparison and the Fail() call stay exactly as they are.

The comment in Play becomes shorter, because the name now carries the meaning. MicroGame_Tap and MicroGame_Onions use the same pattern, including their fill-ring math, and they get the same rename so all three stay consistent. Since nothing behaves differently, there is nothing new for a test to check. A test that Fail fires only after five seconds would still be worth keeping.